Units can now react: they answer an enemy's blow out of turn and spend a charge to do so. The unit visual ignores this. It does not track how many reaction charges a unit has left or its maximum, and it gives no on-screen cue when a reaction fires. Players cannot see why a unit suddenly struck back or whether it can react again.

Right now UnitVisualizer listens to values like TileId and handles events such as OnUnitTeleport and OnUnitStatusEffectsUpdate, but it knows nothing about the unit's REACTIONS value or an OnUnitReaction event. The battle side probably pushes REACTIONS down as charges are spent and refilled, and raises OnUnitReaction with unit, attacker and reaction. I'll add a value listener for REACTIONS next to the TileId setup and call it once straight away with the current value. It sets Reactions and takes ReactionsMax as the highest value seen so far. Deriving the maximum this way saves me from adding a second synced attribute. It assumes the first value seen is the full charge count, which refills at turn start should usually make true.

For the event, I'll queue a yellow text popup in the TaskList, followed by a short 0.1s delay, so it plays in order with the hit animations. The localized label on InformationVisualizer might be null, so I'll fall back to an empty string. Reactions and ReactionsMax still need declaring, and localizedReactionTriggeredText needs to exist and be filled in. A test should check that the maximum never drops when charges are spent and that the event queues a popup.